The text parser loses or garbles several inputs. "er" is meant to come out as the single "eʳ" glyph, but today the e is dropped and only the r survives. A newline in the middle of text vanishes instead of producing a newline symbol. A letter written straight after a number, such as "1a", is lost, and superscript digits such as "¹" are not read as numbers. Each of these inputs should translate correctly.

At present the vowel branch of the parser builds the key "er" when an e is followed by an r. The symbol table has no "er" entry, because its key for that glyph is "eʳ". findSymbol therefore fails, and the fallback drops one character. The e disappears and the r is then parsed on its own, so "er" gives only 18. I'll make the key "eʳ" instead. delimit is letterIndex + p.Length, and "eʳ" is two characters, so both letters still leave input in one step. The follow-up checks on rm use Substring(0, 1), which throws when rm is empty. I'll switch them to ordinal StartsWith, which also handles a vowel at the very end.

The number loop removes the first non-digit from input before it ends the loop. That is why "1a" loses the a. The character should stay in input so the main loop parses it next. Superscript digits also need to count as their value, and an interior newline should produce the newline code (-1) rather than being skipped. The tests should pin down that "er" gives 60 and "ere" gives 60, 4. They should check that "1a" gives the same codes as "1 a", that "¹" gives 8 + 37, and that "a\nb" gives 0, -1, 1. They should also keep the existing cases: "á^", "14" producing nothing, "a)" closing a cartouche, and the trailing newline being trimmed.